Site pages lose or damage data in several ways. A URL containing "&" comes back as "&amp;" after a reload. A malformed or partly written page file stops the page from loading at all. Deleted tiles come back, and dropping a tile onto the add button moves it out of place. The edit dialog should close after an edit. Pages should load cleanly, and the saved file should always match what the user sees.

When a page loads, it calls xml.Load on the config file. That call throws XmlException if the file is truncated or malformed. The truncated case can happen if the app stops partway through a save, and then the page cannot load at all. saveSites makes the damage permanent, because it also loads the old file before writing and so refuses to rewrite it. I will catch XmlException and load an empty "sites" document instead. The page then shows no tile, and the next save writes a good file. Loading also reads name, url and key through InnerXml. saveSites writes those fields with InnerText, so "&" is escaped on the way out and never unescaped on the way back. Reading them with InnerText makes the values round-trip. In the drag-drop handler, GetChildAtPoint can return the add button. The only check is target != null, so a tile dropped on "+" is probably moved to its index. I will accept only a NetItem as the drop target. After the edit branch I will also close editForm.

On the save side, saveSites now writes a file even when there is no tile, so deleting every tile sticks. It also runs one save at a time and takes a collection instead of the control. The threadSaveSites call from this file probably needs to pass a copy of the controls taken on the UI thread, and that still needs a look. Tests should cover three things. A partly written file shows zero tiles, and adding one tile saves exactly that tile. Deleting all tiles leaves a file with no site. A URL containing "&" survives a reload unchanged.